Attribute scripts read their map properties by retyping raw key strings such as "move_angle" and "move_speed" in each file. A typo or rename on either side makes loading fail quietly. Keys should be defined once and shared, so saved maps keep loading.

In `OnInit`, the move attribute parses `info.content` into a `PropertyWrapper`. It then calls `GetProperty` with the literals "move_angle", "move_speed" and "move_distance". The life and auto-rotate attributes do the same with their own literals. Whatever writes these properties into map data has to spell them the same way. Nothing but convention keeps the two sides matched. I plan one shared static holder of string constants and will use it everywhere. I am not using an enum, because `GetProperty` takes a string lookup key, probably matched against stored names, and an enum would need conversion at every call.

The constant values must equal today's strings exactly, or existing saved maps stop resolving their properties. Everything else in `OnInit` stays as it is, including adding `transform.localRotation.eulerAngles.z` to the move angle. The same swap applies to the life and auto-rotate attributes. The code that writes properties probably needs a look so it uses the same constants. A test should load a map saved with the old keys and check that the move angle, speed and distance come back unchanged.